The scene built for play-mode tests has no debug overlay, so the backquote key opens nothing. QA cannot exercise the overlay's invincibility toggle, resource refills, unlocks, language picker or scene jumps. The test scene should include a working overlay, laid out as it is in the persistent scene.

The builder for the persistable game scene already sets up the GameManager and everything its inspector fields point at. That covers the player, the camera rig, the UI canvas, BGM, the sound pool, camera shake, volumes and the rope compute shader. It never creates an InGameDebugTool. A test that presses backquote therefore finds no overlay to open or click. I'll put the overlay setup in its own small builder rather than add it inline to the already long GameManager wiring. That builder makes a UIDocument with panel settings, wires the PlayModeTestTool asset, and fills buildSceneNames with the three play scenes that the editor's context menu would normally fill. The scene builder calls it after the GPURopeManager wiring, so GameManager already exists. InGameDebugTool probably reaches GameManager.Instance during setup.

The overlay's update path also needs a fix. It copies the shuriken unlock from playModeTestTool, but it should also push the strong-attack unlock and the story-mode flag. The test should open the overlay with backquote and check that it is visible and that UI/Submit is enabled. It then clicks, at their laid-out positions, invincibility, stamina refill, the strong-attack unlock, a Japanese locale and SecondPlay. Finally it checks that a second backquote hides the overlay and disables the UI map.